When split-file output is enabled, the FAT32 destination check sometimes rejects images whose split parts would all fit. With a 700 MB split size and a 2000 MB image, it validates 1300 MB. The check should validate the size of the largest part actually written.

When IsSplitFileChecked is set, the code now passes the larger of two values to ValidateFat32DestinationImageSize. One is a single split part, SplitSize in MB. The other is the image size minus one split part. That second value is not the size of any file that gets written. After splitting, every part is at most SplitSize, and an image smaller than SplitSize stays one file of its own size. So the remainder inflates the size for large images and can raise a false FAT32 error. For images smaller than one split, it subtracts a whole part and produces a meaningless or negative value.

The largest written file is min(SplitSize in bytes, lFileSize), so I use Math.Min and update the comment and example to match. The uint multiplication, which wraps for a SplitSize of 4096 or more, is unchanged and its comment stays. It probably deserves separate attention. Tests should check four cases. A 2000 MB image with a 700 MB split validates 700 MB. An image below the split size validates its own size. A split size above the FAT32 limit is still not rejected, because the uint multiplication wraps. With splitting off, the full image size is checked as before.